The chart-type demo view has no layout: the designer sets up only the components container. A chart type's own parameter controls and the chart therefore have nowhere to go. The view should show a parameters strip above the chart, with the chart filling the rest of the view.

Right now `InitializeComponent` only creates `components`. Nothing is placed in `tscMain.ContentPanel`, which is probably the toolstrip container declared elsewhere in this partial class. Derived chart-type views need two protected areas to fill: one for their parameters and one for the chart. I give them `pnlParamters`, docked to the top, and `pnlChart`, docked to fill, both exposed as protected fields. The name `pnlParamters` is spelled oddly, but derived views probably refer to it already, so I keep it. `CodeSampleBase` uses a splitter and a side panel. I don't copy that here, because a plain top strip is all these views need.

The order the panels are added to the content panel matters for docking. WinForms docks the most recently added control first. So `pnlChart` goes in before `pnlParamters`: the top panel claims its strip, and the fill panel takes what is left. If the order were reversed, the fill panel would cover the parameters. I leave the parameters panel at its default height, so any view that needs more space has to set the height itself. A test should create one of these views and check that both panels sit in `tscMain.ContentPanel`, with `pnlParamters` above `pnlChart`.